Two tests in the SMARTRecorder "Avatar source" region each repeat the same six-line setup. Each builds a local avatar file at a temp path holding avatar A1 ("App_Title", window title "Title", AADotNet, a 200×100 image, the test's window node as root), saves it, attaches it to a new Task as its local avatar, and opens the recorder on a new SMARTRecorder command. The duplication makes the tests harder to read, and changing the fixture means editing every copy. The setup should live in one place, with each test passing only its path and window tree. Test behaviour must stay exactly the same.

Right now, LocalAvatarListsTheTasksAvatarsAndSelectsTheClickedObject and the later test that sets recorderCommand.CommandSource to LocalAvatar with AvatarId "A9" and ObjectId "O9" each do the same setup inline. They create an AvatarFile on the path, add an Avatar with ID "A1", Name "App_Title", WindowTitle "Title", Technology "AADotNet", a new Bitmap(200, 100) and RootNode set to the window they built, then call Save. After that they create a Task, give it a fresh AvatarFile on the same path as LocalAvatar, and call OpenRecorder with a new Command(task, "SMARTRecorder", string.Empty). The only inputs that differ between the two tests are the path and the window node. The first test hangs an "btnOk" child under its window, and the second uses a bare "Form1"/"W1" window.

I'll pull the setup into a private helper in the Avatar source region that takes the path and the AAObjectNode window. I'll write a doc comment saying what state it leaves the recorder in. The helper returns nothing, because the tests reach the recorder through Get<T> and the recorderCommand field, not through the task or file objects. Making it parameterised on avatar ID, name or title would be premature, since both callers use the same values. A shared fixture or constructor setup also doesn't fit, because each test builds its own window tree and temp path first.

Order matters. The helper has to run after the window tree is fully built, because the avatar captures RootNode before Save. In the first test, the child "ok" is added to window.Children before the call, and that stays so. In the second test, the recorderCommand assignments come after OpenRecorder and must still come after the helper call. The helper keeps the two separate AvatarFile instances: one is written, and a fresh one is loaded from disk for the task. The reload is part of what the tests exercise, so I won't reuse the written instance. Cleanup of the path stays in each test.

No other files change. The check is that both tests keep passing without any change to their assertions. The first should still see LocalAvatarRadio enabled and the clicked object selected. The second should behave as before with the unknown A9/O9 ids. It's probably worth a quick look for other tests in the file with the same inline block that could use the helper, but I won't widen the change unless they match exactly.